When a player likes or reports a custom level and the local state already matches the server, nothing happens. The caller's callback is never invoked and the level is not saved. The UI can stay waiting, and local state can go unpersisted. Both actions should always finish and notify.

In the like and report coroutines, the callback and SaveLevel run only inside the branch that sends a request. That branch sets liked or reported from the result, then clears IsUploading. When the status is already in sync, that branch is skipped. The coroutine then ends silently, so whoever passed the callback (probably a button handler) never hears back, and the level is not written out.

I'll give both methods an else branch that sets the local value directly, with Set(status, false), since no request was made. Then I'll move the callback and SaveLevel after the if/else so they run on every path. Duplicating the callback into the else branch would also work, but one exit point is easier to keep consistent. Tests should check that the callback fires exactly once and SaveLevel runs in both the in-sync case and the upload case. They should also confirm IsUploading is still cleared after an upload.